The ILIKE-to-LIKE rewrite in the Redshift-to-Snowflake converter no longer compiles against the current AST and emit APIs. The Option type it uses and the LikeExpression factory's parameter naming have changed. It needs to build again without any change to its conversion behaviour.

The rule applies to a SqlILikeExpression only when it has no ANY/ALL/SOME alias and when RSAsciiCaseFolder.KeepsEscapeMeaning holds for the escape specifier. It then builds a LIKE with a case-folded value and pattern. The check uses node.Alias.IsEmpty, and the factory call passes notKeyword:. Both names come from the older Option and Sql.LikeExpression surfaces. The Option type now exposes HasValue, and the factory parameter is called not. So I negate HasValue and rename the named argument. The sibling PgLikePredicate rule needs the same two fixes, and there I also qualify Operator as Miberia.AnsiSql.AST.Operator.

The logic stays the same: no alias is still required, the escape check is untouched, and node.Not.Value passes through. A null Not should still yield a plain LIKE. Tests should cover ILIKE and NOT ILIKE, the case where ANY is present and the rule is skipped, and an escape clause that survives folding.